Several test suites each build a temporary data folder and hand-write an edited copy of the shipped catalogue.json into its server directory. The folder naming and the read, edit and write steps are repeated across suites. One suite even patches the catalogue by string replacement. Catalogue-variant sessions should be set up in one consistent way so the tests stay short and agree with each other.

Right now Jobs13Tests.Consented makes a fittingroom-test-GUID path under the temp folder whether or not it needs one, then passes it to new AppSession(data). When scarf is set, it parses the catalogue.json copied next to the test binaries, clones W1001 into a W1007 scarf, and writes the result to data/server/catalogue.json. Jobs12Tests and Jobs16Tests repeat the same scaffolding, and Jobs11Tests uses the same path recipe. AppSession already makes its own path of this shape when it receives null. So I'll give AppSession a NewData helper for the path, plus a Catalogue(Action<JsonObject>) that loads the shipped catalogue, applies the edit, writes it under server, and returns the folder.

In this file the scarf edit becomes a lambda, and the session is constructed with null when scarf is false, which lets AppSession choose its own folder. That should behave the same, because the old unedited folder never had a server catalogue written to it. The test still needs to pin down what it already checks: the first-consent screen appears, and matchItemList reaches 3. Once this change is in, the per-file System.IO and JSON usings may be unused and probably need a look.